When I read the GPIO input settings back from the device, every entry shows the configuration of the first input. The other inputs never show their own function and polarity. Each entry should reflect its own input so the advanced settings match the hardware.

The read loop runs gpio_num from 0 up to num_gpio_in. On every pass it sets GpioIn.gpio to GPIN_1, then calls HE201.GetGPIOInConf with that value and stores the result in AdvanceParamBuffer.GpioIn[gpio_num]. Because the pin never changes, every slot gets the GPFunc and GPPolarity of input 1. The fix is to offset by the index, using GPIN_1 + gpio_num. That relies on the input enum values being consecutive from GPIN_1, which I still need to confirm in GPIOTypeDef. A lookup table would also work, but it is heavier than the code needs if the values are contiguous.

The write path has matching problems. Its loop for GPIO inputs is bounded by outputCount when it should use inputCount. Its catch block shows the message but leaves result unchanged, so it should set result to false. A test with two inputs set up differently should read each one back distinctly.